In the Pacific configurator, when a user picks a hinge in the hinge selection dialog and saves, the hinge controls on the main form stay as they were. The recalculation reads those controls, so the saved choice is silently lost and the price and parts come out wrong. A saved hinge choice should show up in the hinge/pivot, standard/heavy, model, back plate and adjustable controls, and be used in the recalculation.

Right now btnHingeSelection_Click clears hingeSelectionAlt, shows frmHingeSelection modally, disposes it and calls Display(). Whatever the dialog leaves in DrType, HngType, HngModel, HngFace, HngBack and HngAdj never reaches cmbHingePivot, cmbStdHeavy, cmbHngPivModel, cmbBackPlate or ckAdj, and those controls are what the recalculation reads. I also need to know whether the user saved or cancelled. I'll clear btnHingeSelection.Tag before opening the dialog and treat "True" as a save, which means frmHingeSelection probably has to set that tag on save and still needs a look. On cancel the controls must stay untouched. When the tag is set, I'll write the values into the controls in dependency order. I'll set cmbStdHeavy with loadingDefaultHinge raised, then loadHardwareOptions so the model list fits, then set the model text ("model / Beveled" or "/ Square"), then LoadBackPlateOptions, then set the back plate.

The awkward case is the back plate. Full_P covers both "Full Plate" and "H Back", so I'll try "Full Plate" and fall back to "H Back" when the model's list doesn't hold it. ShortP, Offset and JambMt map directly. A test should save a hinge through the dialog and check that the main form's controls match, and also that cancelling leaves them unchanged.